The test scene for the quick game is missing pieces and has one wrong measurement, so some real game behaviour cannot be tested. The player's paddle sits too low, and probably because of that the computer cannot send the player's serve back onto the player's half. The tap-instruction panel is not built, so its pulsing fade cannot be checked. On the share panel, the "never show again" option is not attached to the panel and has no fixed starting state. Tests should be able to drive a full serve and return, and see the instruction panel fade fully in and out. They should also see the share panel and its option appear and hide together every few games.

The scene builder creates the quick-game objects by hand with the cube, panel and camera helpers, then calls fill on gS2 and split, and then sets up parenting with under. The player paddle graphic playerPaddleG and its trigger collider plPadCol are both placed at height 0.95 at z -1.65. The enemy paddle and its collider sit at the same height on the other side. A new test serves as the player, waits until opponentPlayed is set, and expects the next bounce to land on BounceSide.PLAYER with the player's score still 0. With the paddle at 0.95, the serve probably leaves on a path the computer cannot return cleanly. So I raise the player paddle to 1.04. I move the collider with it so the trigger stays around the graphic. The enemy paddle, paddleHand and the camera keep their current positions. I don't want to change serve physics in the game script to make this pass. The scene should match the real layout, and only the scene's number is wrong.

The second gap is the tap-instruction panel. The scene builds tapInstrPanel2 for the split view and puts its texts under it. It never creates tapInstrPanel for the main view, yet the game code drives a pulsing fade on it. I build it with panel<PanelTransparencyAnim> so the real animation script runs. The new test reads the Image colour alpha over about a second and expects it to reach both 0 and 1, so the panel also needs an Image component. I'm not sure the panel helper adds one, so I add it right after. I do this before fill(gS2, true). That way the field is already set when fill runs, and fill probably leaves an assigned field alone instead of replacing it with a bare object. That is worth checking in fill itself.

The third gap is the share panel's "never show" toggle. The old test set sharePanelNeverShowToggle.isOn to true directly. The reworked test instead sends a "toggle" command in the sixth game and then expects neverShowRatePanel to be true. A toggle command flips the value, so the start value has to be known. I set isOn to false after fill, next to the other toggle setup, so one toggle makes it true. I also put the toggle under sharePanel. The test asks whether "sharePanelNeverShowToggle" is shown, and that should follow the panel's own visibility and not be visible by default.

I thought about setting the toggle's default inside fill, but fill is shared across many fields and split. A single explicit line here is clearer and keeps the change local. Parenting the toggle in the same block as the other under calls keeps all the scene tree in one place.

Edge cases to keep in mind: the trigger collider must still enclose the moved paddle, and its size is unchanged. The alpha test needs the animation to reach exactly 0 and exactly 1, which depends on PanelTransparencyAnim clamping its values. The share-panel loop creates a new GameScript2 each round. The toggle's start state is set only in this builder, so I need to confirm that each reload goes back through it, or that the value carries over as expected.

The tests should pin down several things. A served ball is returned and bounces on the player's side without a point being scored. The instruction panel is shown and its alpha spans the full range. Over six games, the share panel and its toggle appear only on games 3 and 6. Toggling on game 6 is the only thing that sets neverShowRatePanel.